Two meeting-board problems. When a host stops a participant's microphone remotely, the participant's microphone keeps running, because the board does not read the command as it actually arrives. Also, a meeting owner who set a password when creating the meeting sees it replaced by the saved one (or blanked) when the panel sets up the owner menus.

The handler for the control-microphone message reads user_code and then casts messageContent["state"] to bool. The message the meeting channel echoes back carries the flag as mic_state, not state. So that cast probably fails, the try swallows it, and StopMic is never called. I rename the read to mic_state and keep the rule unchanged: only a command addressed to this user with a false flag stops the mic, and true never restarts it. A test should build the payload with WebSocketEx.ControlMicrohpne, route it through MeetingWebSocketMessageRouter, and check that user_code and mic_state are where the board reads them.

In the owner branch, password is always overwritten by LoadMeetingPassword(meetingId) before RefreshMeetingPasswordMenuVisibility. A password already set at creation is lost there, and if nothing is saved yet the lock menu may hide. I only load when password is null or empty, so a creation-time value survives. The load still happens before the refresh, which hides the menu for a blank password.